The no-container-found dialog in the product pick still reports its answer as a dialog-specific result. The utilities that the rest of the action code now uses define a shared tri-state answer type. This check should compare against that type so the product pick keeps working. Today, any answer other than a plain yes already drops the product and returns to the product pick, and that behaviour must stay.

Right now, when no container matches, the action builds one with ContainerCreator.GetContainer and awaits ShowNoContainerFoundDialog. If the answer is not ContainerDialogResult.Continue, it clears session.SelectedProduct and sets unknownContainerDialogShown, which sends the user back to the product pick. The shared utilities in Vallalor.Babel.Util are taking over, and the dialog helper probably now returns ConditionState, so the comparison and the comment have to use ConditionState.True. To bring that type into scope I import Vallalor.Babel.Util here, as several sibling actions do.

Other files that import that namespace next to BabelGlobalUtil alias StringUtil to avoid an ambiguous name. This file probably does not call StringUtil, but I still need to check it compiles without a clash. I keep the "anything but True" test rather than checking for False, so a cancelled or undetermined answer still drops the product. That is probably ConditionState's third value, though I should confirm it. A test should check that True keeps the product and the container, and that False and the third state both clear SelectedProduct and set the shown flag.